Several test classes each carry their own private copy of two small helpers: one that fires a control's protected On... event method the way WinForms would, and one that selects exactly a given set of rows in a ListView. The copies have drifted in signature, return type, reflection lookup and whether they hop onto the UI thread. Helpers this basic should live once in the shared test host so every test fires events and selects rows the same way. Test behaviour should stay as it is.

In this clipboard test class, Select sets each ListViewItem's Selected flag to whether its Index is in the given rows, inside Host.Ui, and returns the list so it can feed straight into Press or DragOut. Raise looks up a non-public method by name on the control's runtime type and invokes it inside its own Host.Ui call, taking the argument as a plain object. Press and Drop are built on that Raise, so Drop makes two separate UI-thread round trips, one for OnDragEnter and one for OnDragDrop.

The other test classes repeat the same idea with their own variations. The list-view tests resolve the method through typeof(Control) and expect to be called already on the UI thread, and their Select returns void. The filters tests have a two-argument Raise that always passes EventArgs.Empty and takes any object. None of this is wrong on its own, but the copies differ without reason, and a fix to one would quietly miss the others. I want one Raise and one Select on Host.

For Raise, the question is which threading rule wins. Most callers already sit inside a Host.Ui or Host.UiAsync block. The list-view Key helper picks sync or async dispatch and then raises two events inside that block, and the filters test raises several events between assertions within one UI block. If the shared Raise marshalled on its own, those callers would nest Ui calls and lose the choice between sync and async. So the shared Raise runs on the calling thread, says so in its summary, and takes EventArgs rather than object. I resolve the method on oControl.GetType() with NonPublic and Instance. That probably finds the same protected On... methods that typeof(Control) did, since OnKeyDown, OnDragDrop, OnClick and the ComboBox-only OnDropDown and OnSelectionChangeCommitted all resolve from the runtime type. The filters test needs that anyway, because those ComboBox methods do not exist on Control.

Select is different. Every caller wants the whole selection change to happen in one UI step and then carry on, so the shared one wraps itself in Ui and returns the ListView. Callers that want chaining keep it, and the list-view tests can ignore the return value.

In this file, that means Press wraps Host.Raise in Host.Ui. The double-click opener becomes a Host.Ui around Host.Raise for OnDoubleClick. Drop raises OnDragEnter and OnDragDrop together in one Host.Ui block and then reads oArgs.Effect afterwards. That relies on Host.Ui being synchronous, which the old code assumed too. Bundling both drag events into one dispatch also lets the drop see exactly the state the enter left, with no other queued UI work slipping in between. Every Select call site in this file becomes Host.Select. I also need to check whether the NonPublic name is still used elsewhere in this class once Raise goes. In the list-view file the System.Reflection using is no longer needed, and the filters test's OnClick, OnDropDown and OnSelectionChangeCommitted calls must pass EventArgs.Empty explicitly.

This is a refactor, so the existing tests are what should pin it down. They should all pass exactly as before, in particular these: the delete and cut keys on the clipboard, opening the inspector by Return and by double-click, re-issuing sessions with R, dragging out the selected row, and the process-ID drop-down selections in the filters tests. A failure from GetMethod returning null would point straight at a name that no longer resolves on the runtime type.